When the NTP server never answers, NTPChecker.GetUnixtimeRaw blocks forever on the UDP receive. A lost request or reply can hang the caller indefinitely. It should give up after a few seconds with an exception the caller can handle, and a test should prove it.

Right now the NTP checker opens a UdpClient, sends the 48-byte request to the host on port 123, and calls Receive with no timeout. If the packet is dropped or nothing replies, that call never returns. Close is only reached on success, so the socket also leaks. I'll set the client's ReceiveTimeout to 3000 ms, so Receive throws a SocketException. I'll also wrap the send and receive in try/finally so the client always closes. I prefer a plain timeout that surfaces an exception over swallowing the failure and returning some default time. A fake value would look like a valid offset to callers such as GetEnvTimeAndNTPTimeSpanSec.

In the test I bind a UdpClient on 127.0.0.2:123 that never responds and point NTPChecker.host at it. The test runs GetUnixtimeRaw on a background thread so it can't hang the suite. It asserts the thread finishes within 10 seconds and that the recorded exception is a SocketException. The existing checks against 127.0.0.1 stay in place before it.